Several test classes each carry their own private copy of the same routine for putting a body at rest at a given spot, and the harness's own centring helper repeats that logic once more. Worse, the golden idol test has to patch specific terrain tiles by hand before it can rely on a walkable floor beside the base. A test can then pass or fail depending on what the generated map left next to the platform. Calm test games should start with a predictable, level surface, and positioning bodies should work the same way in every test class.

Right now at least two test classes define an identical private Place(Body, x, y = 416). It runs on the game thread through h.Run, sets Position, zeroes Velocity and calls UpdateBoundingBox. GameHarness.Centred does nearly the same inline but leaves Velocity alone. Each new test class copies the helper again, and the copies can drift apart. In the golden idol test there is also an h.Run block that forces Terrain[13][14] and [13][15] to Rock and [12][14] and [12][15] to Empty. That block only exists because the generated surface near the base is not guaranteed to be flat enough for the miners and the idol to stand and walk on.

The root cause is that StartGame with calm set only removes monsters. The terrain around the base platform is left as map generation made it. Any test that places bodies on the default row, or walks a miner sideways, depends on that randomness or patches it by hand.

I plan to move the placement routine into the harness as an internal Place with the same signature and the same default y of 416. Centred will go through it, so it now also zeroes velocity, which seems harmless and more predictable. Inside the calm branch of StartGame I will level the surface: every tile of Logic.Terrain[Map.NumSkyRows] that is not a Trap becomes Rock. That needs System.Collections.Generic for the List<int> row. I considered putting a "make flat ground" helper in each test that needs it, as the idol test does now, but the need is general. Any test that uses the default placement row benefits, and one place is easier to reason about. I will also update the StartGame summary so it says calm both clears monsters and levels the surface.

There is one edge case. Trap tiles in that row must not be overwritten, because the trap tests check that a deployed trap marks the terrain with SoilType.Trap, for example Terrain[12][10] after an arrow trap. So the levelling skips tiles that are already Trap. Right after StartGame there are probably none, but the guard costs nothing. Whether row NumSkyRows is exactly the row the idol test was patching still needs a look. If the idol test still needs the empty tiles above, the removal of its terrain block will show it.

After the harness change, every call site switches from Place to h.Place: the idol, arena, crab, teams and tutorial tests in this file, and the duel and trap tests in the other class. Then the private copies can be deleted. Tests that pass explicit y values, such as the arena floor row and the tutorial sign coordinates, keep working unchanged, because the signature is the same.

The existing tests are the real check. The idol test must still hand the idol from player one to player two and walk player two away without the manual terrain patch. The trap tests must still see their Trap tiles intact in the surface row. The tutorial and arena tests must behave exactly as before with the shared helper.